Callers holding a Control cannot host a form inside it, or look up a child control by name, with the same extension-method style already used for tag data on Control. They have to call the static talroRo.Forms helpers directly. Extension calls would keep call sites consistent and readable.

This static extension class in the sydetro namespace already wraps talroRo.Forms. GetTagStringData is one example: it takes the Control as `this` source and forwards to the helper. Embedding a Form in a Control and finding a child by name have no such wrappers, so callers write talroRo.Forms.AddForm(ctl, ...) and talroRo.Forms.FindControl(ctl, ...). Other places in the project are moving to extension form too, for example ChangeMode and ShowBDSettingWin now take `this Control`. I'll add AddForm(this Control, Form, DockStyle) and FindControl(this Control, string, bool searchAllDept = false). Each is a single-line forward, so no behaviour is duplicated.

Things to check. Control already has an instance method named FindControl? WinForms Control doesn't, but anything subclassing it might, and an instance method would silently win over the extension. I also need to confirm that talroRo.Forms has AddForm and FindControl with matching parameter types and a matching default for searchAllDept, and that any wrappers with the same name elsewhere in sydetro don't cause ambiguous calls. A test should confirm that ctl.FindControl("name") returns the same result as the static call, both with and without searching all depths.